The scanner window builds its requests as the old `ScannerRequest` record, but the data client runs searches as `ScannerSearch`, and presets are meant to be stored that way too. Today nothing turns one into the other, so a picked or saved preset cannot reach the scanner server or come back from the user's file as an editable request. A request needs to pass cleanly into a search and back. Field names should go out in camelCase as the JSON writes them, operators by their symbol and sort direction by name. A search read back should give the same request and filter list again.

`ScannerRequest` holds `Filters` (items with a `ScannerField`, a `FilterOperator` and a value), an `OrderBy`, a `ScannerLimit` and a `ScannerPage`. Its constructor-style members only copy those out. Nothing relates the record to `ScannerSearch` from `RalvoLio.Models.Scanner.Requests`, which is what the data client takes and what presets should hold. The scanner view model and preset code hand requests around freely. So the least disruptive bridge is a pair of implicit conversions on the record, and then the existing call sites can pass a request wherever a search is expected.

Going out, I write field names with `ToCamelCase()`, matching the JSON. An empty field becomes an empty string rather than whatever camel-casing an empty name gives. Operators go through `StringEnumConverter` and have their quotes trimmed, so the stored text is the enum's serialized symbol and not its C# name. Sort direction is the enum name, defaulting to `Asc` with an empty field when there is no order. Coming back, operators parse through the same converter, and direction parses case-insensitively with a fall back to `Asc`. An empty sort field maps to `ScannerOrderBy.Empty`. Field names are kept as stored, camelCase.

The catch is that a round trip by value isn't an identity. Field names change casing, and the view model probably compares filter lists by reference or record equality. So I remember, in a `ConditionalWeakTable` keyed on the search instance, the request it came from. Reading a search back through `GetValue` returns that same request, or builds one and caches it so repeated reads agree. The weak table keeps itself from pinning searches alive. `AddOrUpdate` covers the case where the same search object is refreshed. Null converts to null both ways. Missing filter lists become empty lists.

Tests should pin a few things. Converting a request and back returns the identical instance. A search deserialized from JSON yields the right filters, operator and sort. An empty sort field gives no order. In the window tests, a picked preset reaches the local server as a search body, and a named saved scan reads back from the user file. The preset provider and `ScannerUtils` still need a look so that they store `ScannerSearch` consistently.